The ladder instruction panel's code is hard to follow because of its names. The loop that fills the instruction tree uses loop variables called iiI and jjJ, and the handler for the "插入指令" (insert instruction) context-menu item is called LadderPmi2_Click. None of these says what it holds or does. Rename them to match their roles so the code is easier to maintain. Runtime behaviour must not change.

When the panel loads, it clears ttLadder and walks ProjectDocument.Instance.InstructList. Each outer element has a MenuText and its own InstructList, so it is an instruction group. Each inner element is passed to the TreeViewLadderHelp constructor and, in the click handler, read back from the node's Tag as an InstructHelp, so it is one instruction's help entry. I'll call them group and help. The click handler is wired only to pmiInsert.Click. The name LadderPmi2_Click probably refers to a menu position that no longer means anything. I'll call it pmiInsert_Click, which follows the usual control_Event pattern and names the item that raises it. I'm leaving LadderSetting_Click alone to keep this rename small.

The loop variables are local, so only the loop body needs updating. The handler is private, so the only reference to fix is the EventHandler subscription in the same file. The rename needs no change to logic, ordering or tree contents. If some designer or partial file also references LadderPmi2_Click, the build will fail, so it's worth a quick search. A test isn't really needed. Building the project and checking that the tree still lists groups with their instructions, and that "插入指令" still calls HostEnvironment.Instance.AddInstruct for the selected node, is enough.